Across the compose and stage code, collection fields and their accessors carry the prefix "lanrerel" (for example m_lanrerel_ResourceObjs and GetLanrerel_ResourceObj). The word is unclear to anyone reading the code and matches no naming convention in the project. This makes the code harder to search and understand. The members should be renamed to a plain, self-explanatory "list" naming, and every caller in the other files should be updated to match. Behaviour must stay exactly the same: same material lists, same composability rules, same maximum compose count.

ComposeResult keeps its materials in m_lanrerel_ResourceObjs, created with a starting capacity of 6. OnSetResourceObjs clears that list and refills it from ComposeData.GetLanrerel_ResourceObj. IsCanCompose returns false if any material IsNotEnough, and false for an empty list. GetMaxComposeCount starts at int.MaxValue when there are materials, 0 otherwise, and lowers the value per material. None of that logic is wrong. The only problem is the "lanrerel" prefix. It is an unclear word, and it hides that these members are plain List<T> collections. I want a mechanical rename to m_list_ResourceObjs and GetList_ResourceObj so the name says what the thing is.

Renaming only this class would break the build. GetList_ResourceObj is public and ComposeReq iterates it when building the packet. ComposeResult itself calls ComposeData's accessor, so that method and its backing field m_lanrerel_ResourceObj have to move together, including every Add inside the cached builder. Compose_MainUI has its own m_lanrerel_ComposeReview, the SetLanrerel_ helpers, a nested m_lanrerel_ResourceObj and calls to the module's GetLanrerel_ComposeReviewBy overloads. StageModule's m_lanrerel_Role_FullStar is the same naming in an unrelated spot, and I'd rather clean it up in the same pass than leave a half-convention behind. The compose module's GetList_ComposeReviewBy declaration lives elsewhere and needs the matching rename. I'll also search the whole project, including any reflection or string-based lookups, for remaining "lanrerel" occurrences.

I considered adding forwarding methods under the old names to soften the change. I'm rejecting that: everything that uses these members is inside the project, so updating callers directly is cleaner and avoids keeping two names alive. Some parameter and local names, such as iLanrerel_ComposeReview and lanrerel_EqObj, are private to a method. I may leave them for now since they affect nothing outside it.

There is no behaviour to change, so the edge cases just need to keep working as they do now. The capacity of 6 stays only a starting size. The empty-recipe results stay false and 0. ComposeData's list is still built once and cached. Tests should pin those down across the rename. A recipe with no materials gives IsCanCompose false and GetMaxComposeCount 0. The documented example of owning 7 and 9 with a need of 2 each gives 3. Calling OnSetResourceObjs twice must not duplicate entries. A clean compile is the main check that every caller was updated.